The shared "playing" scene setup in the test scenes gives every level a LevelParser object, the bike level included. The real bike level only needs the start point, the pause set-up, the controls, the end buttons and the main camera, and only the level editor scene should have the parser. Tests that build the bike level should get no parser behaviour they did not ask for, while the level editor scene keeps it.

Right now `Playing` builds the Playerpos GUI, the Pausesetup transform, the main camera with its AudioSource, a "Parser" object carrying `LevelParser`, and the `Editortarget` script. It returns the camera. Both `BikeLevel` and `LevelEditor` call it, so the bike level picks up a `LevelParser` too. That goes against the summary, which lists only the start point, pause set-up, controls, end buttons and camera as what Editortarget finds. I move the parser out of `Playing` and into `LevelEditor`, after its `Playing` call, and update the editor's summary to say it has LevelParser. The camera return value is probably unused by every caller. Neither `BikeLevel` nor `LevelEditor` uses it, so `Playing` can become void. I still need to check that nothing else calls `Playing` for its result.

Creating the parser after `Playing` instead of inside it changes the order of object creation in the editor. The `Editortarget` script is set up inside `Playing` before the parser exists, so any lookup of LevelParser from Awake would now miss it. That needs a look. The piece prefabs are still registered before `Playing`. Alongside this, the tests' protected `Script<T>` wrapper in `World` goes away and callers use `Host.Script` directly. A test should pin down that the bike level scene has no LevelParser object and that the level editor scene still has exactly one "Parser".